The query steps use the old PacketDotNet API, which the newer library release removes: IpPacket.GetEncapsulated, IPProtocolType.ESP and the LinuxSLL names. This ESP/SPI filter no longer compiles against that release. It needs to build against the new PacketDotNet and still pick out ESP packets the same way.

Right now the ESP filter parses the raw capture with Packet.ParsePacket. It gets the IP layer through the static IpPacket.GetEncapsulated and keeps the packet only if the IP layer exists, has payload data, and has protocol IPProtocolType.ESP. After that it applies the SPI comparison. The newer PacketDotNet renames IpPacket to IPPacket and drops the static GetEncapsulated helpers in favour of the generic Extract<T>() on a parsed packet. The protocol enum also becomes ProtocolType, with ESP spelled IPSecEncapsulatingSecurityPayload.

I am changing only the API calls, not the logic. The null check on the extracted IP layer, the PayloadData check and the SPI logic stay exactly as they are. Extract<T>() probably returns null when no IP layer is present, the same as GetEncapsulated did, but I still need to confirm that. The same renames have to be made in the sibling query steps: the UDP GetEncapsulated calls, the LinuxSLL to LinuxSll types, and the ModifyPayload signature. A test should feed one ESP capture and one non-ESP capture and check that only the ESP one passes the filter. It should also cover an SPI with the top bit set.